Several test classes repeat the same setup by hand. Each one stores a category and then resets the category cache. Each one builds a TaskTreeList, docks it to fill a form and shows the form. The folder tests are one of these classes. The copies could drift apart, and a missed cache reset would give stale categories. The folder tests should use the shared test fixture helpers the other test classes use.

Right now ACategoryFolderListsTheTasksOfTheCategory creates a Category in place. It sets a fresh UID, the title "Home" and CatType Category, saves it through DB4.Instance and calls CategoryManager.Reset. The date-range test builds its own TaskTreeList, docks it with Fill, adds it to the window and calls window.Show. BarsAndCalendarTests and ViewTests do the same steps. So DatabaseFixture is getting StoredCategory, which saves the category and resets CategoryManager, and ShowList, which docks a new list into the form and shows it. The folder tests should call these rather than keep a third copy.

StoredCategory defaults to eCategoryType.Category with position 0. That probably matches what this test built, since it never set a position. ShowList already calls Show, so I must drop the explicit window.Show inside the Try. Otherwise the form is shown twice. I size the window before calling ShowList so it opens at 900 by 600. Disposing the window stays in the existing Finally, presumably. The tests themselves should behave exactly as before, still listing the category's tasks and the date range.